Manor bidding has no end-to-end coverage showing where the money comes from. When a family patriarch bids on a manor through the steward, the bid should be charged to the family's funds, not to the player's own money. A bid below the manor's base price should be refused and charge nothing. A regression test should lock this behaviour in.

The test class already drives a real client through HostRun against a LocalServer, and it has a Family/Create script prefix for founding a family. I want one more scenario: found a family, talk to Steward Hale (npc 200107) on River Town, open the manor list, and bid twice. The first bid is 50, below the river manor's base of 100, and should be rejected. The second bid is 150 and should be accepted, after which the allPrice field should read "150". To make sure personal money is not the source of payment, I first set the player's attribute 400401 to exactly 100 with ChangeAttr. A 150 bid could then never be paid from personal money, so it can only succeed if the family pays.

The assertion checks state on the server, not just the UI. It reads the session's Family field and its Funds dictionary by reflection, and expects key 400501 to fall from a new family's 1000 to 850. That pins two things: only the accepted bid was charged, and it came from the family funds. If the 50 bid had been wrongly charged, the result would be 800. The test closes with MainCity.NoError on host.Finish so client errors also fail it.